The test helpers in SalesTests take a World argument that they never use. Export(world) builds the item-sales export using only MYOBAPI and fixed dates, yet every caller has to pass the world in. A reader is led to think the export depends on that particular fixture, and tidy-minded compilers and analyzers may flag the unused parameter. The helper should take no arguments, and every call site should read simply as Export(). The tests should still assert exactly what they assert today. The point is clearer, less misleading test code, with no change in behaviour.

In SalesTests, the private shared helper Export takes a World parameter, but its body never touches it. It calls MYOBAPI.GetItemSales for the period from 2026-6-1 to 2026-12-31, passes the DefaultView of the result into MYOBAPI.ExportItemSales with the same dates, and returns the resulting string. The world object matters to the tests themselves, which use it for Connect, Records and Notes. The export goes through MYOBAPI's shared state, which the earlier world.Connect() call has probably already set up. Passing world in therefore suggests a dependency that does not exist.

The simplest fix is to drop the parameter and update each call site. That means the first test's assertion that the export returns an empty string, the update test's three calls (one of which discards its result), and the status test's call. An alternative would be to actually use the parameter, for example by routing through something on world. But the helper has no use for it, and inventing one would only add indirection. The same unused-parameter pattern probably appears in the payment tests' Export and the dialog tests' OpenDialog, so I want them to match. Those are tidied in the same pass, so the helpers all read consistently.

There are few edge cases here. The helper is shared and private, so nothing outside the class calls it. Because world is still in scope inside each Using block, removing the argument cannot break a capture or an overload. I should confirm there is no other Export overload in the class that the call sites might bind to instead. I also need to check that the discarded call in the update test still runs, since its side effect is what links the records before the later edits.

No new test is needed. The existing assertions already pin the behaviour down. The export returns an empty string. The invoice fields match. The subtotal becomes 110 after the price change. The row ID matches InvoiceItemMYOBRowID. A status of 5 deletes the record and resets MYOBGUID to an empty Guid. The status test leaves no records and no notes. Those assertions should all pass unchanged.